In the feed view model, the results of the profile and posts calls are held in variables named `profile` and `posts`. They are actually response wrappers that carry `IsSuccessful`, `Data` and `ErrorMessage`, not the profile or the posts. That makes code like `Profile = profile.Data` read oddly and easy to misread. The names should say that these values are responses, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Three places in this view model have the same problem. The profile load does `var profile = await _accountInteractor.GetProfile()` and then reads `profile.IsSuccessful`, `profile.Data` and `profile.ErrorMessage`. The initial feed load and the `OnLoadMore` delegate both bind the result of `_feedInteractor.GetPosts(false, _skip, 15)` to `posts`. Each of these is a wrapper around the payload. So `Profile = profile.Data` looks like a profile holding another profile, and `return posts.Data` hides that `posts` could be a failed response. I'm renaming them `profileResponse` and `postsResponse`, which matches the `appAttributeResponse` naming already used in the building view model. I'm not unwrapping `Data` into its own local early. That would change where the null checks happen and is more than a naming fix needs.

Behaviour must stay exactly as it is. The page size of 15 and the `_skip += 15` step stay as they are. `_canLoadMore = ...Data?.Any() == true` must still treat null data and an empty page the same way, so I only touch the identifier and keep the null-conditional. The early `return` on profile failure and the exception handling also stay. Each rename lives inside its own scope, so the two `postsResponse` locals can't collide, but I'll still check that the project builds. In the same cleanup, the building view model's misleading names (`sort`, `parametersDigitalMailRoom` and the like) get clearer ones. No new tests are needed for a rename, though existing tests on feed paging and the error state should still pass.